Several classes in the Drareno namespaces call Max, Min, Abs and Round through the bare name Math. This breaks, or is likely to break, as soon as the project has its own symbol called Math. These calls should always reach the framework's standard math routines, so the code keeps building and clamping, scaling and tick drawing behave exactly as before.

In this control, the shaded-brush helper clamps each colour channel with Math.Max(channel - 32, 0), keeping alpha at 200. The horizontal and vertical scale loops use Math.Abs(mm) % 10 to choose the tick kind. These are all written against the unqualified Math. Inside namespace Drareno.Controls, the compiler looks through the enclosing Drareno namespaces before it reaches using System. So a Drareno-level Math type or namespace, which probably exists or is coming, would be found first, and these calls would fail to resolve. The same pattern appears in drawing, plotting, page viewer, collections and tab code, so the fix has to be applied across the project, not just here.

I could add a per-file alias or rename the project's Math. I prefer writing System.Math at each call site instead. It is explicit, needs no extra using that the enclosing namespaces could shadow, and leaves other names alone. I am also dropping some unused usings in one model file, which probably reduces what enters scope there. Behaviour must not change: the same int, float and double overloads get picked. A build should succeed, and a check should confirm that (240,240,240) still shades to (208,208,208).